In the finance statistics refresh routine, the cash total is initialised with a constructor call while every other total on the same declaration uses a plain zero. The mix is confusing to read, and the declarations should be made consistent without changing how the totals are computed.

In Refresh_财务费用统计显示, a single declaration sets up the running totals: _现金, _固定资产, _银行, _应收款, _应付款, _预收款, _预付款, _总库存 and _总资产. Only _现金 starts from new decimal(0); the rest start from the literal 0. Both give a decimal zero, so the result is the same. The odd one out makes a reader stop and wonder whether cash needs special handling, and it does not. Later, _现金 is overwritten with _Finance_ZiChan.金额 when Get_FinaneceTotalByKind returns a non-null result for the 现金 kind. Otherwise it stays zero.

I'll change the cash initialiser to 0 so it matches the others. I won't rewrite every total with decimal.Zero or the 0m suffix, because that adds churn for no gain. The int literal converts implicitly to decimal. Behaviour is unchanged, including when the lookup returns null. No new test is needed, though an existing test for the null case should still show zero cash. Other files in the change probably carry similar cleanups and are worth a quick look.